When a right-side muscle animation is opened mirrored for a left muscle through the React Native OpenMuscleAnimation command, the muscle lists sent back to React Native still name the right side. For example, the left deltoid shows up as "三角肌前部(右)" when it should be "三角肌前部(左)". The app screen and the native side therefore disagree about which muscle is moving.

The lists should name the side actually shown. Closing the animation should also return the view and the user's selection to how they were before. The timeline tests should open animations the way a VIP user does, so these paths stay checked.

Today the timeline tests' OpenFromList builds the world, registers the DA0100001 prefab with its 3 s timeline, and switches to YD0101047. It then queries PC_QueryData for SanJiaoJi_R_01 and hands the animation rows straight to AnimationMenuItemManager before clicking the ButtonMenuItem clone. Nothing is ever selected, and the info menu is skipped. So no test can say which muscle the timeline highlights, or whether closing puts the selection back. The React Native entry point, and with it the mirrored case, is not exercised at all.

The naming bug sits in TimeLineController.DealToRnJrListName, which replaces 左 with 右. A mirrored play takes a right-side animation and shows it on a left muscle, so the names coming in carry 右 and need to become 左. The current replacement goes the wrong way and leaves the right-side names untouched. I'll flip the direction there, since it is probably the one place the RN lists are built. Patching names in the data instead would be wrong: the rows genuinely describe the right muscle, and the non-mirrored path should keep sending them unchanged. I still want to check whether anything else calls DealToRnJrListName and relies on the old direction.

For the test helper, I'll pull the prefab setup into its own step so both tests can share it. OpenFromList will then act like a user: set the VIP state, tap SanJiaoJi_R_01, and remember the selection. After that it clicks the info menu tab whose res_fy_name is "肌肉动画", the button in its content panel, and the AnimationButtonMenuItemUI in the list. A small Click helper invokes the button and runs the engine a second. With a real selection in place, the open test can pin currentHighJrName to jirou_rig_SanJiaoJi_R_01. The back test can then assert that the selection list equals the recorded one and that SanJiaoJi_R_01 is still selected.

The mirrored test needs a view holding a left muscle. The shipped database probably has no left deltoid, so the test inserts three ydjp_submodel rows, SanJiaoJi_L_01 to 03, since the deltoid's parts go together. It also adds a noun, CS000008, whose model list names SanJiaoJi_L_01 and SanJiaoJi_R_01. The database has to be closed before the world is built. Cleanup must run even when an assertion fails, so it goes in a finally block. That block deletes the submodel rows by their shared en name "Deltoid (left)", which catches all three parts, deletes the noun by number, and closes the database again.

The test then builds under the web interface config and sets VIP through the UserPremission command. It switches to CS000008, selects SanJiaoJi_L_01, and logs the OpenMuscleAnimation call. It should pin the MUSCLE_ANIMATION sub-scene, isMirrorState, a -1 x scale on both the moved object and the first yuandong muscle, and the highlight still on the right-side rig name. It should also check that jrAnimChinese carries "三角肌前部(右)_左". The key check is that yuandong_rn_list reads "三角肌前部(左)#0#SanJiaoJi_R_01": the left name paired with the right model id.

Closing through CloseMuscleAnimation should clear the sub-scene and the mirror flag and bring the scale back to one. The noun should still be CS000008, and SanJiaoJi_L_01 should still be selected. That restore after a mirrored play is the edge most likely to slip, because the mirror flips a shared transform.